The camera's horizontal-fixation setting is misspelled throughout the code. It appears as horisonatlFixation on the camera follow script, newHorisontalFixation on camera triggers and currentHorisontalFixation on the player. Please correct the spelling to "horizontal" everywhere. Values already set in existing scenes and prefabs must survive, because losing them would silently change how cameras behave across levels.

CameraFollow exposes a public bool, horisonatlFixation. When it is set and fallingMode is off, the camera cancels the target's own y, so its height stays at height plus floorOffset. It is cleared when the camera switches to a new target. ReturnToPlayer sets it again unless the last target is tagged "Robot". PlayerMove writes it when climbing ladders, riding elevators and switching to the robot and back. CameraTrigger writes it from its int newHorisontalFixation, where 0 means leave it alone and 1 means on. A plain rename of these serialized public fields would make Unity drop the values stored in scenes and prefabs, and every field would fall back to its default.

So I rename each field and mark it with FormerlySerializedAs, giving the old spelling. That keeps authored data loading with no migration pass, and it is cheaper than keeping the old field and copying it across. I also need the UnityEngine.Serialization import in CameraFollow, CameraTrigger and PlayerMove. Every reference has to follow the new names, including the player tests. The tests should pin down that an elevator clears fixation, that returning to the player restores it, and that a trigger with value 2 turns it off. Other scripts or animations may still refer to the old names by string, and those still need a check.